The native invite tab should only work for accounts whose login reply sets show_invite to "1". Right now there is no single, clear check in the invite code that says whether the feature is enabled for the signed-in account. The tab, and any code that decides whether to show it, needs one dependable answer that follows the current login state.

This file holds the invite helpers. The last one hands out a copy of the password only while the account, login status and identity still match, and clears the copy if the account changes meanwhile. It does not decide whether the invite feature is on at all. The file also imports Renmenia.Globals.NativeProductSupport. I need to confirm nothing here still uses that namespace before dropping the import, but I expect the invite code to no longer depend on it. I want the enablement rule next to the other invite code, as a small internal static class in Renmenia.Globals.NativeInvite with one property that compares Global.ShowInvite to "1". I'm making it a computed property, not a field captured once. That way a new login that changes show_invite takes effect on the next read, the same way the password helper re-reads Global state.

The comparison is exact and ordinal. Null, "0", "true", or "1" with surrounding whitespace all mean disabled, which is the conservative default for a flag from the server. Callers that build or show the invite tab still need to read this gate, and I should check each of them. Some names under Renmenia.Globals.NativeInvite may now be ambiguous with other NativeInvite names, so views may need fully qualified references. A test should confirm that "1" enables the tab, that null, empty, "0" and "true" do not, and that changing Global.ShowInvite changes the result without a restart.